When a new maker enters at the title screen, clicks Create, and then backs out of the templates, the game browser list appears without ever having been searched. It shows neither results nor a "no results" state. Coming back to the list should run a search if none has happened yet, so the user sees real content or a clear empty message.

Backing out of the template panel in GameBrowser only hides templatePanel and shows browserPanel. A maker who starts at the title screen never triggers a search. So the list comes up blank and gameScroller's noResultsObject never shows. My plan is to have gameScroller run a search only when it is still empty, through a SearchIfEmpty call at the end of that back path. I prefer this to an unconditional search: a user who already has results or a filtered search should come back to what they left, not to a refreshed list or extra queries. How gameScroller decides it is empty still needs a look, to be sure a finished search with zero hits does not set off a new one on every visit.

The existing test clicks Create and then the template BackButton, and asserts that browserPanel is active and templatePanel is not. I'll extend it with an EngineLoop.RunUntil check, bounded at 300, that noResultsObject becomes active. This pins down that the search really runs and finishes with no mazes for a new maker. The rest of the flow, Create and then MakeYourOwnButton into the voxel editor, stays as it is.